A payment whose check name is blank passes validation when the vendor name is filled in, so the "Check name is missing" error never appears for the field it describes. Validation should flag an empty check name itself, and a test should cover this.

The validation method adds "Vendor {VendorId}: Check name is missing" when VendorName is null or whitespace, but the message refers to the check name. A payment with a populated VendorName and an empty CheckName therefore produces no error, even though the check name is what gets printed. The fix is to test CheckName with string.IsNullOrWhiteSpace, keeping the message text unchanged. I do not add a separate vendor-name check here. Whether VendorName still needs its own rule is worth a look, but it is out of scope.

The theory in PaymentRuleTests already covers the other faults by breaking one field on the first payment of a built batch. I add a "check name" case that sets payment.CheckName to "" and expects "Vendor ACETRAVE0001: Check name is missing". This pins the rule to CheckName and not VendorName. I probably need to check that BuildBatch supplies a non-blank CheckName by default, so the existing cases do not start failing.